The floor plan component misses ruler scale messages that arrive right after it is created, before its first frame runs, so the plan can show at the wrong scale until the ruler changes again. It should react to every ruler scale message from the moment it exists.

Right now the component subscribes OnRulerScale to GameMessage<MessageDef.OnRulerScale> in Start, next to the OnViewState hookup. Start only runs on the first frame the component is enabled. A ruler scale message sent earlier is dropped. That can happen if the object is spawned or its window is opened and the scale is broadcast in the same frame, or if the object starts inactive. The earlier method, which loads the floor2D and floor3D materials and is probably Awake, already runs at creation. Subscribing there closes the gap.

I am moving only the ruler subscription. OnViewState stays in Start because nothing calls for moving it too. Subscribing earlier widens the window in which the handler can run. OnRulerScale must therefore not depend on anything that is first set up in Start. I also need to check that the handler is removed on destroy so it cannot fire on a dead object, and that nothing registers it twice.

A test should create the component and send OnRulerScale before the first frame. It should confirm the handler runs exactly once.